Nothing in the stage tests checks what happens when a stage is opened from its prefab. It should be checked that it arrives as its own copy: placed under the stage root, started, and with its child parts pointing at the copy rather than the prefab. Then showing data, such as a title passed in as a parameter, lands on the visible panel and leaves the prefab untouched. Without this, a stage that writes into the shared prefab, or never gets its Start call, would go unnoticed.

The existing stage tests use in-code stages that only record calls such as "awake", "end" and "restore from …". They never go through the path where `StageManager.AddStage` loads a prefab from Resources and brings it onto the stage root. That path is what real panels like `SID.BigCardPanel` use, so it deserves a test. What matters there is that the prefab is cloned, the clone's serialized references follow the clone's own children, and the clone gets the normal lifecycle. The message and infinite-list tests are moving the same way, building real prefabs with child `Text`s and then checking the copies.

I will add a small `TitledStage` with a public `Text Title` and a `ShowStage` that writes `param[0]` into it. Its `Start` records the instance in a static list. The test builds a "BigCardPanel" prefab with a "Title" child, places it at "Prefab/Stage/BigCardPanel", steps a frame, runs `AddStage(SID.BigCardPanel, "Card")` and steps again so `Start` can fire. I read the text through `shown.transform.Find("Title")` rather than `shown.Title`. A reference left pointing at the prefab's child would still pass through the field, but it would fail this way. `Assert.Null(panel.Title.text)` guards the prefab itself, and `Assert.NotSame` plus the parent check against `_root` pin down the copy and where it goes.

`Started` is static and outlives the test, so I check it with `Contains` rather than a count. At the end I unplace the resource and destroy the prefab so later tests start clean. The file needs `UnityEngine.UI` for `Text`. If this fails, the harness's instantiate or Start handling probably needs a look next.